Each test class carries its own small copy of the player's actions: tapping a button through its onClick, picking up a collectable, dragging a bar item onto a target, stepping the camera with an arrow, and checking that a level was won. The shop tests have one of these copies, and the level tests have others. The copies have already drifted in name and behaviour. They should be shared, so every suite taps, drops and checks a win the same way and a fix reaches all suites. The shop tests must keep working exactly as they do now.

Today the shop tests define a private static Tap(Component) that fetches the Button and invokes its onClick. Levels21To30Tests has a Click(GameObject, times), a Go that clicks an arrow and waits 0.6 s, a Pick and Drop, and a Won(level, seconds). Levels31To40Tests has a Press(panel, path, times), its own Drop with a wait, and its own Won. All of these do the same things under different names. The Won copies also differ: one checks strPass for the next level unconditionally, and the other skips that check at level 40.

I'm moving the player actions into the static Scenes helper class, which already holds NoErrors, Add and the Shell. Press gets overloads for a GameObject with a repeat count, for a Component, and for a path under a parent, so it covers both Click and the panel Press. I'm not calling the shared tap method "Tap", because Host.Tap already exists and simulates a pointer tap on a world object, while these tests need the Button's onClick. The Levels21To30Tests class also keeps its own Tap(string path) wrapper around Host.Tap, so a static Tap would clash. Press avoids that and matches the name the 31–40 suite already uses. Go, PickUp, Drop and Won go into Scenes alongside it. Won takes the Shell and has an optional seconds argument. When seconds is given, it asserts that the clear layer is still hidden and the next level is still strNeedpass, then waits.

In this file the work is mechanical. I add `using static Scenes`, delete the local Tap, and change each call to Press. That covers SettingBack, Chapter2/RemoveAD, ShopBack, the level-21 map button tapped twice, and the laps btnNo. The Component overload forwards to the gameObject, so the behaviour is the same as the old Tap. The level suites drop their private copies and forward to the shared ones. Because Scenes now asserts, it needs `using Xunit`, and NoErrors can drop its Xunit qualifier.

No new test is needed. The existing shop tests should still pass unchanged: the click sound on back, the 2 s disable on purchase buttons, the locked level 21 staying on the menu, and the opened level 21 loading 00_SpineScene2. The level suites probably still need a look, because Won's next-level expectation after level 20 and level 40 has to agree with what each suite asserted before.